The comments in the CREATE TABLE builders use awkward phrasing: "a letter that stands again ... gets its field's position after the column name". It reads like a literal translation and leaves unclear that a repeated format letter gets its position added to the column name. The wording should be rewritten in plain English so the duplicate-column behaviour is obvious to anyone maintaining the SQL generation. A similarly awkward test comment should be fixed too.

Both table-creation routines split pureLogFormat on delim and match each piece against the first column of afc. For each match they append a column named from afc[j, 2]. If the query text already contains that name after "\n\t" followed by a space, they add "_" plus the current count of newline-split segments. One routine uses afc[j, 3] with NOT NULL as the type, and the other uses afc[j, 4]. The logic is fine. The problem is the comment above it. "A letter that stands again" and "after the column name" are confusing. The second phrase could be read as something placed after the name, such as a separate token or the type, when the suffix is actually joined onto the name. "A repeated letter ... gets its field's position appended to the column name" states what happens.

I'll use identical wording in both routines so they stay in step. The suffix is really the running line count of the query, which is close to the field's position. I'll keep the "field's position" phrasing and not make any claim beyond that. The test file has the same "stands already" phrasing, so I'll reword it to "is already there". No code behaviour changes, so no new test is needed. The existing tests only have to keep passing.